The main menu's internet connectivity check calls into wininet.dll. That library is missing under Mono, so the call fails there. The menu should work on Mono. Dialling up is left to the operating system, and the connection is treated as available.

Right now MainMenu imports InternetAutodial from wininet.dll with a Declare Function. The comment above it says it is used for checking internet connectivity. Under Mono there is no wininet, so whichever code calls it probably fails at the call. I want to keep the same name and signature, taking dwFlags and dwReserved and returning Integer, so the callers compile and run unchanged. The body just returns 1, which callers probably read as a success or connected result. I still need to check how each caller reads the return value.

I could have caught the failure around each call, or picked a path by platform. Replacing the declaration with a private function that always succeeds is simpler, and dialling up is really the system's job anyway. If the network is down, that now shows up later, when the actual request fails, so those failure paths need a look. A test should pin down that InternetAutodial returns a nonzero value with no native call behind it.